Some back-end actions misbehave on ordinary input. Calling runProc for a stored procedure that takes no arguments, with no parameters given, fails and returns the error status instead of the procedure's result. The CommonDataImport action accepts any file value and reads whatever path that resolves to, even outside the Upload folder. Procedure names are also inserted into SQL as raw text. Wanted: parameterless procedures run normally, imports read only files inside Upload, and procedure names are handled strictly as names.

RunPrc and RunPrc2 both do parameters.Split(','). On an empty string, Split returns one empty element, so RunProcedure generates "exec name @p0" and passes one argument. A procedure declared with none rejects that, and RunPrc reports stuats:0. I treat an empty or null value as zero parameters. That also avoids a null-reference error if the query value is ever missing. RunPrc2 builds the exec text itself and puts procName in unchanged. RunProcedure in the business layer does the same. I want one helper in the DAL's DbSql that brackets a name the way QUOTENAME does. It doubles any ']' and quotes each dot-separated part, so "dbo.p" still resolves. I prefer that to a whitelist of allowed names, because procedure names vary, and the other table and column concatenations can use the same helper. This file then needs a using for JALDERO.DAL.

For CommonDataImport, fullPath is built from Server.MapPath("/") + "Upload/" + path, so "..\" segments can leave the folder. I want a Common FileHelper method that normalises the combined path and throws if the result is not under the folder. The file-save and delete actions elsewhere can use it too. A path outside Upload then raises an exception instead of being read. I still need to check how that error reaches the client.

Tests should cover three things: a procedure created with no parameters, called without a parameters argument, returns its row with status 1; the existing call with parameters still works; and an import from a file in Upload still loads its rows.